The app server tests only cover parts of the stock API. Nothing checks that confirming a stock take through the HTTP endpoint brings a product's stored quantity to the counted figure. Nothing checks that the category listing shows nested categories by their full path, or that currencies can be saved and read back. These paths back everyday inventory work, so a quiet regression there would hurt users.

The existing stock tests run the server in process. They create products through a `product` helper, buy stock through `StockService.Buy`, and read reports with `server.Json`. I want one test that confirms a stock take. It sets up a fresh store, buys 5 units of a new product, and calls `api/Stock/StockTakeConfirm` with expected 5, actual 3, a remark and an empty serial. It asserts that the response is OK. It then reads the stock back through `StockService.GetCollection` filtered on `ProductId` and checks that the quantities sum to 3. Summing the rows, and not reading one row, keeps the test independent of how the adjustment is stored, whether as an edit or as a new movement. The empty serial covers the case of a product without serials.

The second test builds a two-level tree, "Drinks" with "Tea" beneath it, and saves a currency. It asserts that `api/Category` lists "Drinks > Tea" as a name, which pins down the path formatting, and that the currency comes back from `IServiceBase<Currency>`. The stock-take flow probably needs process data, so the test container setup has to register `ProductProcessDTOService` for `IServiceBase<ProductProcessDTO>`. Without that registration the endpoint may fail to resolve its dependencies.